Every minigame test in Hall1910 builds its own new game by hand: it plays to the main menu, taps to start, and then enters the level through a separate static helper. Walking and talking also go through that helper. The FX-sequence test loads the world a different way again. This repeated setup makes the tests noisy and lets them drift apart. The minigame tests should share one description of a new game in Hall1910, so each test begins already in the level and reads only as the user's actions: walking, tapping a character, continuing the dialogue.

Today MinigameScreenTests derives from GameTest and has a private EnterHall1910. That method calls PlayToMainMenu, TapToStart and MinigamePlay.InHall1910(() => GameManager). Every screen test opens by calling it, except GenerateFxToTargetAttachesTrackedFxAndRefusesAOneShotWithoutALooper, which calls WorldLevel.Load() instead. StartWith and EndTheTalk delegate to MinigamePlay.TalkTo and MinigamePlay.TalkToTheEnd. MinigameOverlayTests and MinigameZoneTests repeat the same three setup calls inline. They also find the goal with GameObject.Find on a full "_GameSceneRoot/Field/..." path and then use its transform.position.

So setup has been copied into three classes, and the helper that does the walking has to be handed a lambda to reach GameManager. That is a sign it belongs in the fixture hierarchy and not in a static class. I want an abstract MinigameLevel that derives from WorldLevel and carries the Hall1910 new game. The test classes inherit from it and call TalkTo and TalkToTheEnd as their own members. TalkTo takes the character from MMTools.GetObject, walks to its IsoTransform position, waits up to 2 s for TriggerIcon/ButtonTriggerIcon to be active under an enabled Canvas, then taps it. TalkToTheEnd loops while a conversation is active. On each pass it waits up to 5 s for either the conversation to end or a visible npc or pc continue button whose ImgSkip child is active, taps that button, and runs two frames. I chose inheritance over keeping MinigamePlay because WorldLevel is already how the world is loaded. One base class keeps the setup in one place, and the tests lose their first line.

The goal zone should be found through Field("Minigames/RunawayGoal_1") and its iso position. Walking should then happen in iso space, not with a world transform.position. The Host side changes with it. AddZones gets new spots for the Phantom, Erik, the goal (now given as a Vector3) and the screen characters. They are spread out and, as its comment now says, "clear of the level's other objects". The old spots probably sat close to other objects, which is likely to trouble a walk-and-tap helper. That file will need the IsoTransform using directive.

Edge cases I need to check. The FX test no longer loads the world itself, so it depends on the base fixture. Its DialogueManager.PlaySequence calls on the Player target should still work in a full new game, but I need to confirm that. In TalkToTheEnd, a conversation can end while the loop waits, so the wait must accept that case, and next may stay null. In that case I must not tap. Each test also has to begin in Normal status with no conversation left over, which is why per-test isolation in the base fixture matters.

The existing tests should pin down the result: each screen minigame starts from its character, plays through, and ends back in Normal. The run-away timer still counts down, blinks and fails. In Normal status the goal zone does nothing, and during the run-away it gives a single success and then a single finish. All of these should now run without any setup line of their own.